The Cooking and Baking entries in the skill info list still decide who sees child-stove-only recipes by comparing a person's age against YoungAdult. The rest of the game is moving to an age model where Adult is the first grown-up stage, and employment, stairs, food restrictions and aging are all switching to that boundary. The skill list should follow the same boundary. Anyone younger than Adult should see the recipes that are only made on the child stove. Adults should only see recipes they can make from some other source. Without this, the skill screen disagrees with the rest of the game about who counts as a child.

Today both Cooking and Baking set AdditionalEarnedActions to a lambda that takes the FoodType.Types values whose RequiredSkill matches the skill. It keeps a food either when the person's age is below AgeGroup.YoungAdult, or when the food has at least one source other than FoodType.IngredientSource.ChildStove. It then pairs each kept food's RequiredSkillLevel with a localized "Cook" or "Bake" label. So the age check decides whether child-stove-only foods show up in a person's list of earned actions.

The problem is the threshold. The code nearby is being moved onto Adult as the grown-up cutoff. Map now picks employees with Age >= AgeGroup.Adult, stairs are limited to non-children by comparing against AgeGroup.Adult, and FoodType's NotForChildren check uses AgeGroup.Adult. Person's aging and room checks have moved the same way. YoungAdult probably no longer fits the age model, so leaving it here would either break the build or draw the child boundary in the wrong place. Changing the comparison to p.Age < AgeGroup.Adult in both lambdas keeps the meaning intact: non-adults see child-stove recipes and adults do not.

I could pull the shared Where clause into a helper, since Cooking and Baking repeat it word for word. The only fix needed is the threshold, though, so I'll edit both lines in place and keep them identical rather than restructure.

Edge cases:
- A person exactly at Adult now falls on the adult side, so their child-stove-only foods drop out.
- Foods with several sources, one of them ChildStove, still show for everyone, because the Any check only needs one non-ChildStove source.
- Babies are below Adult, so they also pass the age check. Whether they should see recipes at all is a separate question I'm not changing here.

A test should pin down three cases. A Child-aged person sees a ChildStove-only food for Cooking and for Baking. An Adult does not see it. An Adult still sees a food that has a non-ChildStove source. The labels and skill levels in the returned pairs should stay as they are.